When the player touches a coin or obstacle pickup, its icon should visibly pop to a larger size and then shrink back. Right now the pop is barely seen: the icon just settles at its final size. Each pickup should show the full grow-then-shrink pulse so the pickup gives clear visual feedback.

In ZhangAiJinBi each trigger branch despawns the other object and then starts two DOScale tweens on the same transform, both lasting 0.2f and both beginning at once: one toward the large size (200 or 250) and one toward the resting size (65 or 85). Because they run together on the same property, the shrink tween overrides the grow, and the pop is almost invisible. The existing comment in the first branch already says this. I want the tweens to play one after the other.

The smallest fix is to leave the grow tween alone and give the shrink tween SetDelay(0.2f), matching the grow's duration, so it starts once the pop ends. I could build a Sequence instead, but a delay keeps each branch to the same two calls and is easy to read. I'll fix all three branches, including the "pz" one, and rewrite the first comment. The same two-tween pattern probably exists in other pickup scripts and needs a check. A test should confirm the scale reaches the peak before it settles at the resting size.